Reading typed values out of command parameters currently discards what the caller already held whenever a value is missing or does not parse. In the PTZ driver, a bad pan, tilt or zoom speed can wipe the remembered speed that later continuous moves resend. Elsewhere, a flag meant to default to "supported" can silently flip. Parameter reads across the driver and the shared ONVIF code should leave the caller's existing value alone when parsing fails, so stored speeds and defaults survive bad or partial input. All call sites should use the updated value accessors consistently.

Today the command handler reads parameters with TryGetIntValue(out ...) directly into fields such as m_nCurrentPanSpeed, m_nCurrentTiltSpeed and m_nCurrentZoomSpeed. These fields exist because a continuous move carries every supported axis: a pan/tilt change resends the last zoom speed, and the reverse. With an out parameter the callee must assign the target even when it fails, so a speed that does not parse most likely clobbers the remembered value, probably to zero. The next move on the other axis then sends that wrong speed. The shared code has the same problem. In one place isLimitSupported starts as true, and the comment says a missing flag counts as supported, but an out-based TryGetBoolValue that fails would overwrite it.

The parameter value type is moving to ref-based TryGetIntValue, TryGetBoolValue and TryGetDoubleValue, which can leave the target untouched on failure. I am taking that route rather than parsing into a temporary at every call site and copying on success. It keeps the call sites compact, and it makes "keep what you had" the default everywhere instead of something each caller has to remember. A ref argument must be definitely assigned before the call. The fields and presetNumber, which is already initialized to 0 before each lookup, satisfy that. I need to check every caller, including the wrapper helpers in the common code that pass their own out parameter through as ref, and any local declared without an initializer, such as the GOP min/max locals.

One edge case: the pan/tilt condition reads two values in sequence. If pan parses and tilt does not, the pan field is still updated even though the block is skipped. That matches what happens today, so I am not changing it here. The preset cases reset presetNumber to 0 before each read, and that stays as it is.

Other files change at the same time, including the move from OnvifMediaParameterType keys to ParameterType keys for the internal capabilities, so the whole solution has to build together. Tests should check three things. First, a failed int parse leaves a previously stored speed unchanged, and the next move on the other axis sends it. Second, a "wide" zoom still negates a valid speed. Third, a missing or invalid limit flag keeps the bitrate limits treated as supported.